When a medical document attachment has no keyword of a given type yet, setting a value for that keyword type does nothing and gives no error. It should add the keyword instead, so callers can set values on fresh documents. Documents with several keywords of that type stay unchanged.

Right now the update path only acts when `doc.GetKeywordsOfType(type)` returns exactly one keyword. It removes that keyword, builds a new value through `type.CreateKeywordValue`, and adds it back. With zero or several keywords nothing happens, which is intended for the several case but means a document that never had the keyword can never get one this way. The fix is to loosen the condition to at most one and only remove when a keyword actually exists. I also query the keywords once into a local list instead of calling `GetKeywordsOfType(...).ToList()` twice. Splitting into a separate add branch would duplicate the value-creation code, so one guarded removal keeps it simple.

Tests should cover three cases. With zero keywords, exactly one keyword of the type is added with the given value. With one keyword, it is replaced. With two or more, the document is left as it was. An invalid value should still throw in the zero-keyword case.